The radio list control decides each radio's icon by checking the uppercased service name against the literal strings "USB" and "BTHPAN". The same literals are repeated in both image-index methods. They should come from one shared definition so the transport names stay in agreement with the rest of the tool and can't drift apart.

Right now both GetDefaultImageIndex and the earlier image-index method uppercase radio.Service. They test it for the substring "USB" first and then "BTHPAN", and choose an icon from RouteAdded and the state checks under each branch. The literals are written in four places. Elsewhere in the project, magic bytes are being replaced with named enum values such as MessageBodyTags, DdmsMessageEnum and EncodingEnum. This control is the string equivalent of that work. I plan to refer to ConfigAdvisorUtil.USB and ConfigAdvisorUtil.BLUETOOTH. I'd rather not add private constants in this class, because other code that classifies services by transport probably needs the same names.

There is a trap here. The match only works because Service is uppercased, so the shared values must be uppercase: "USB", and "BTHPAN" for Bluetooth, not a friendly label like "Bluetooth". I still need to check or set what ConfigAdvisorUtil holds. The order of the checks stays the same, so a service that contains both strings still takes the USB branch. A test should feed lowercase and mixed-case USB and Bluetooth PAN service names into both methods and confirm the icon indices are the same as before.